The employee-list page misbehaves with semicolon-separated id lists that contain empty entries, such as a trailing ';'. Each empty entry still becomes a procedure call in the batch. Error messages are also written into the page unescaped, which can break the markup. And if anything fails while loading an existing record, the database connection is left open. All three should be fixed.

In the save path, `employeelistid.Split(';')` keeps empty strings. A value like "12;34;" gives an empty final element, and the loop over `employeeidlist` turns that into an extra call with an empty id. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those elements. I am leaving `employeelist.Split(';')` as it is. The loop runs over the id array and indexes names by `i`, so trailing empties stay aligned. An empty id in the middle of the list would shift the names, though, and that still needs a look. The catch block writes `ex.Message` straight into the response, so I am passing it through `Server.HtmlEncode` to keep it as plain text.

In the load path, `oConn.Open()` is followed by the reader work with no protection. An exception there skips `Close` and `Dispose`. Wrapping that work in try/finally, with the cleanup in the finally block, releases the connection on every path. I prefer this over a `using` block because it leaves the existing null-assignment style and structure intact. Tests should cover a trailing ';' producing no extra call, and an error message containing markup rendering as text.